Code across the storage clients calls two base-class helpers on CharsetHolder/ClientBase that have single-letter names: one returns the length of a string, the other compares two names and returns 0 on a match. Call sites such as the DriveBrowser guards that keep drive id and parent id exclusive, URL building, and the risk-level and account-type parsers are hard to read and review because the names say nothing. I want these two helpers to have descriptive names everywhere they are used, with behaviour unchanged, so that empty-string checks and name comparisons can be understood at a glance.

Today DriveBrowser leans on two inherited helpers with opaque names. `W(value)` is used as a length test: `W(x) > 0` means "non-empty" and `W(x) == 0` means "empty". `((CharsetHolder)this).C(a, b)` is used as a name comparison, where a result of 0 means the strings match. SetDriveId and SetParentId use W to clear the other id when both would be non-empty. AppendDriveUrl returns early on an empty path. BuildItemPath picks between an item id, a path, or the root, and closes a path address with ':' before an action. ParseRiskLevel, ParseAccountType and FindResource all compare with C. Nothing is broken; the issue is that a reader has to know what W and C do before the logic makes sense.

The fix is a rename at the source: W becomes GetLength and C becomes CompareNames on the base types, and every caller switches over. I am choosing a real rename over the other obvious options. Adding well-named wrappers beside the old methods would leave two names for one operation. Adding a comment at each call site would not scale: the same calls show up in BlobContainerClient, the container listing code, the bucket-id cache and the file share client. The call-site shapes stay the same, including the explicit `(CharsetHolder)this` casts and the `base.` prefix, so the edit stays mechanical and easy to check.

There is a naming hazard. `W` is not unique. ByteRange has its own `pr.W(...)`, which takes a boolean in BlobContainerClient, and that one must not be renamed. The same goes for any other type that happens to have a W or C member. Only the helpers on the CharsetHolder/ClientBase hierarchy move. A blind search-and-replace would corrupt unrelated members, so I will let the compiler point me to each broken call and fix them one by one. One comment in the block-list code refers to "the charset conversion of W", and its wording probably needs updating with the rename. Other single-letter members nearby, such as q, I, Z, H and U, stay as they are for now.

Every consumer has to change in the same step, because the old names go away. That includes DriveBrowser, the blob container client, the lease and metadata parsing, the bucket caching and listing loops, and the file share client with its URL builder and SAS checks. There are probably other files too, which a full build will show. If any of these helpers can be reached through reflection or from outside the assembly, that needs a look. The classes shown are internal, though, so a plain rename is probably enough.

Behaviour must not change. Whatever the helpers did with null is kept, because only the name changes. For example, TryGetCachedId and CacheBucketId still treat empty and "/" the same. The mutual exclusion between drive id and parent id is still enforced by the same `> 0` checks. The parsers keep their fallback values: 3 for an unknown risk level and 2 for an unknown account type.

Tests should pin down the visible behaviour, not the names. Setting a parent id after a drive id clears the drive id, and the reverse also holds. BuildItemPath produces "/items/<id>" when an id is given, "/root" plus the path otherwise, and adds the ':' before an action. ParseRiskLevel maps "normal", "nearing" and "critical" to 0, 1 and 2, and anything else to 3. FindResource matches on id only when the id is non-empty, and it checks the name for every resource either way. The strongest check is that everything still compiles and the existing suites pass unchanged.